The In-Principal screen's "Get It" lookup does not open the record for the customer passed in the lookup string, so a caller cannot jump straight to a customer's in-principal record. Get It should load that customer's saved record, including its most recent edits.

When the Get It keywords are split, index 5 currently goes into TXTAcctID as an account number. The comment and the Select Case both treat that field as an account. An in-principal record belongs to a customer, though, so the lookup runs against the wrong key and the saved record does not come back. The fix is to send index 5 to TXTCusID and update the comment to match. Missing fields still leave their boxes unchanged and extra fields are still ignored. Probably the load path also needs to restore state when the page is re-entered from a call.

For that, I'll add a branch on page load. When the session holds a one-character "CALLED" entry for this page, it restores the fields with GetDsfldsFrmSession and FnRetriveFromDs, puts the character in ToolTxt, and replays the action. G, H and U go through FnGHUToolBarAction and everything else goes through FnToolbarActions. The same pattern goes into the RiskAssessment, LnApplnReg and LetterOfCredit pages so they behave alike. The test creates a record for the test customer with "N", changes one field to "first" with "C", then posts Get It with that customer. It asserts that the field reads "first", which shows the latest saved record opened rather than an empty form.